The pancakes minigame test suite has no coverage for three player-facing flows. The first is swiping from a selected box to swap it with its neighbour. The second is buying a pack of an ingredient in the shop for cookies. The third is watching a rewarded ad to add pancakes to the tower. Each of these can break without any test failing. We want end-to-end tests that drive the real UI and assert the visible result of each flow.

The existing fixture already has helpers I can reuse. EnterPancakes takes an optional network flag, and there are Board, TapBox, Tap, Find, Shown, Player.Run and Data. The tests cover taps and a swap that makes no line and goes back, but not the swipe path, the ingredient shop, or the ad popup. For the swipe, I take a pair from Board().FindClue(), which is probably a move that forms a line, and select the first box with TapBox. Then I build an InputData whose offset from the start position points toward the second cell, scaled by 50 so it clears any swipe threshold, and pass it to InputLogicPan.OnSwipeRedirect. After running the player a few seconds, either cell should be collapsing. Checking a || b keeps the test tolerant of which cell is the one that collapses.

For the shop, I note the cookie count, open BtnShop, and tap the EGG buy button. I assert that the price is 10 cookies and that 5 eggs land in the panel. The panel's model sits in a private _model field on the base class of IngredientPanelController. I read it by reflection rather than adding a public accessor just for tests. This is brittle if the field is renamed, but it keeps production code unchanged.

The ad test needs network: true so the watch flow is available. The popup seems to need BtnWatch tapped twice with time in between, likely once to start and once to confirm or finish. After that, CakesHeight should equal 10 and PopupWatch should be closed.